The "new mergemon" popup shows the monster but not its grade, because it has no star row. The popup should display the monster's grade as stars. Opening the lobby or merging should then log no errors at all, so the board tests can require zero errors outright.

Today Popup builds the popup from its prefab and only attaches Get_Mergemon_Script. There is no OB_STAR child carrying a SetStar_Script, so the grade is never shown. The board tests carry an "opened" baseline and subtract errors logged at lobby load from their count. Their comment blames a star widget that SetUI sends SetStar to with no script behind it. The lobby-load error may be fixed in another file, since my change only touches the popup.

I plan to create an OB_STAR GameObject parented under the popup and give it a SetStar_Script. I'll assign it to Get_Mergemon_Script.OB_STAR so the script has something to send the grade to. Wiring it here means every popup made through Popup gets it.

For the tests, the merge test should check that a tier-2 result lights the first star and not the second. The Errors baseline can be dropped so each test asserts Engine.Errors is 0, and the tutorial-close test should check this too. One point still needs a look: SetStar_Script probably fills its Sprite_Star array itself, so it should work without prefab children.